In the video file window, once a user sorts the grid by clicking a column header, the name and type labels and the video that plays no longer match the row they clicked. They show whichever entry sits at that position in the underlying list instead. Search, Previous and Next jump by the same position, so they also land on, scroll to, or match against the wrong entries. The window should always act on the row the user actually sees and selects, in whatever order the grid is sorted. Otherwise playing a specific video after sorting is unreliable.

Right now `dgVideoFileW_SelectionChanged` checks that `SelectedItem` is non-null and then reads `aFileList[dgVideoFileW.SelectedIndex]` to fill `labelVName` and `labelVType` and to call `SetVideoFile`. The comment above it states the assumption outright: the grid order matches the list. That holds only until the DataGrid sorts its view. After a sort, `SelectedIndex` is a position in the sorted view, but it is still used to index the unsorted `aFileList`, so the labels and video come from an unrelated entry. The search routine has the same flaw. It walks `aFileList` from `iSelectedIndex`, assigns the matching list index to `dgVideoFileW.SelectedIndex`, and scrolls to `aFileList[idx]`. The selection it sets and the item it scrolls to can therefore be two different rows.

The cleanest fix for the selection handler is not to translate indices at all. I'll cast `SelectedItem` to `XFILECNT` and read `sName`, `sType` and `sFile` straight from that object. Looking up `SelectedItem` with `aFileList.IndexOf` would also work, but it adds a lookup and still depends on the two collections staying in step. Using `as` and a null check also covers a selection that isn't an `XFILECNT`, such as a placeholder new-item row if the grid allows one.

For search, "next match after the current selection" should follow the order the user sees. So the loop should run over `dgVideoFileW.Items`, which reflects the current sort. A `SelectedIndex` set to the match's position is then a view index, and `ScrollIntoView(dgVideoFileW.Items[idx])` targets the same row. I'll skip any entry that isn't an `XFILECNT` instead of casting blindly. The upper bound changes from `aFileList.Count` to `Items.Count`, while the `iSelectedIndex < 0` clamp and the -1 "not found" result stay as they are.

Previous and Next set `SelectedIndex` from `iSelectedIndex`, which is a view position, but then scroll to `aFileList[iSelectedIndex]`. They should scroll to `dgVideoFileW.Items[iSelectedIndex]` so the scroll target is the selected row. Their bounds checks still compare against `aFileList.Count`. I'm leaving those alone, on the probable assumption that the grid shows exactly the list's entries, so both counts are equal. If the grid ever gets a placeholder row or a filter, `Items.Count` could differ and that check would need another look. The code that computes `iSelectedIndex` for these buttons also needs a check that it reads from the grid rather than the list.

A test should load several entries, sort the grid by a column so its order differs from `aFileList`, and select a row. The labels and the file passed to `SetVideoFile` should be that row's. With the grid sorted, searching for a term should select and scroll to the first matching row below the current selection in view order. Previous and Next should move one visible row and scroll to that row. With no sort applied, behaviour should be unchanged.